Updating a tab's settings does not work. The WHERE clause checks UserGuid and then TabGuid, but the values are bound in the opposite order, so each lands in the wrong placeholder. The update then matches no row, and the user's change is silently lost. The tab update should hit the intended row.

The Tab update builds its SQL with GetUpdateSQL("Tab", where, param) and then appends the key parameters. OleDb binds by position, not by name. The where string lists UserGuid before TabGuid, but the code adds TabGuid first. The names NewOleDbParameter gives the parameters don't matter: the tab GUID fills the user placeholder and the user GUID fills the tab placeholder. So the WHERE compares each column against the wrong value, which probably matches nothing and makes TabMsg.Modify a no-op. The existing comment even admits the swap.

I could rewrite the where string to list TabGuid first. Reordering the two Add calls is smaller and keeps the where text as is. I'll rewrite the comment so the stated order matches the WHERE clause. The Button update has the same swap ahead of ButtonID and needs the same fix. A test should modify one of several tabs and assert that only that row changed, then do the same for buttons.